Player has several properties that just return the same thing under different names: PlayerName and Name both return FullName, and PlayerRating returns Overall. These aliases clutter the model and make it unclear which one to use. Remove them so each value is reached through one name only. Every sort, report, view and test should keep working the same way.

In Player, PlayerName and Name both return FullName, which is FirstName + " " + LastName. PlayerRating returns Overall. Callers use them interchangeably. Several sort paths order by PlayerName, the all-conference lists and score details use Name or PlayerName, and the reports tests compare on PlayerName and Name. I'm deleting the aliases rather than marking them obsolete. Obsolete aliases would leave the ambiguity in place, while deleting them means the compiler lists every caller I have to move. Each call site switches to FullName, or to Overall for PlayerRating callers, which probably live in files I still need to check. Because the aliases returned exactly that value, sort keys and output strings don't change.

Stale comments have to be updated too. Several comments about stable ordering and the descending name sort mention PlayerName by name. In the reports tests, the leaders sort check and the all-stars ordering check must compare on FullName. That way the tests still confirm that alphabetical order and the placement of quarterbacks before linebackers come out as before.